The dual-channel profile code still uses the old TorvoZo/ProfileVelneria namespaces and the Velneria base interface and device types. The module is meant to be the Dixon profile module, so these files need to move to DixonProfileModule namespaces and the Dixon base interface. The relative shaft vibration LF factory should keep reporting support for the same two monitor card device families under their Dixon names.

Right now the relative shaft vibration LF single-channel part factory lives in TorvoZo.ProfileVelneria.Dual.RelativeShaftVibrationLF. It imports VelneriaBaseInterface and TorvoZo.Interfaces. SupportsDevice returns true if either VelneriaMonitorCardDeviceType or VelneriaMonitorCardHW8DeviceType matches device?.DeviceType. Its sibling factories (NoFunction, CylinderPressure, DynamicPressure, DistStatCombined) and the dual profile factory are being moved to DixonProfileModule namespaces and DixonBaseInterface at the same time. If this file stays behind, it won't resolve AbstractCommonSingleChannelPartFactory or the interfaces from the renamed namespace.

The edit here is mechanical. I swap the two usings, rename the namespace, and use DixonMonitorCardDeviceType and DixonMonitorCardHW8DeviceType in SupportsDevice. The two-check structure and the null-conditional access stay as they are. A null device still reaches DeviceTypeEqual as null, and I leave that behavior alone. The remaining renamed files and any string identifiers probably still need a review. A test should check that SupportsDevice accepts both Dixon card types, rejects other device types, and that the factory is still picked up through the MEF export.